Opening the Vacancy, EmploymentApplication or Employee navigation property on this model does not reliably load the related record. The lookup text passed to the DTO loaders is malformed, starting with a stray "[EntryID=". Each property should load the single row whose EntryID equals its foreign key. This matters because views and services that follow these links get errors or wrong data instead of the linked entity.

Each virtual navigation property, such as VacancyVacancyFK, checks its foreign key first. VacancyFK and EmploymentApplicationFK return null below 1, and EmployeeFK returns null when it is null. Otherwise the property calls the matching DTO loader (Vacancy_X, EmploymentApplication_X or Employee_X), caches the first element of the result and returns it. The text it passes is "[EntryID=" plus the key. That does not look like any usable query or filter, so the loader probably rejects it or matches nothing, and the [0] index then fails. Other models have the same fault in different forms, such as "Tb.EntryID=", "A.EntryID=", "@id@ " and "search=tbX.EntryID = ". They take many different forms, so there is probably no real filter syntax to fix here, only copy-paste drift.

I'll pass a complete statement instead: "SELECT * FROM tb" plus the entity name, "WHERE EntryID = " and the key. That follows the tb-prefixed table naming that already shows up in two of the older strings. It probably matches what the _X loaders expect, but I still need to confirm that in the DTO code. The null and below-1 guards and the caching stay exactly as they are. The sibling models need the same rewrite, each with its own table name. A test should set a valid FK and check that the property returns the row with that EntryID. It should also check that a null or below-1 key still returns null.